When a station entry already exists, the confirmation flow for replacing it fails before the user is even asked. Reading the existing record's MID crashes with an invalid cast. This happens whether one matching record exists or several. Users need the duplicate check to read the MID and prompt them about deactivating the old record(s) and adding the new one.

When rstCurrentState returns one record, or more than one, the code reads FTID and MID from the recordset fields. It unboxes MID with a long cast. The field value probably comes back boxed as a 32-bit integer, just as FTID does, and it is already cast with int there. Unboxing a boxed Int32 straight to long throws InvalidCastException. So the path dies before the MessageBox prompt appears. Both branches share the same line, so both fail.

The fix is to unbox MID with an int cast in both places and let it widen into lastFTMID. I still need to check how lastFTMID is declared, and whether other files read this column with the same long cast. Convert.ToInt64 would accept either width. But the int cast matches how FTID is already read here, and it states what the column type is. If MID is ever null or DBNull, the cast would still throw, so that edge is worth a quick look. A test should feed one and then two matching records, and confirm the prompt appears and lastFTMID holds the MID.